The settings for the "To" and "Cc" receivers of an identifier come back as one raw string, and every caller has to split it into addresses on its own. These settings should be read as a list of addresses, so callers can use each receiver directly and consistently.

Today getReceiversA and getReceiversCc read their keys, built with key(identifier, "ReceiversA") and key(identifier, "ReceiversCc"), through getStringKey with a null default. The result is one string. Receivers are naturally plural, so each consumer probably has to split that string itself, and separator handling can drift from one caller to the next. The base properties class already offers getStringListKey, so I'll return IList<string> from that. This keeps the parsing of the value in one place. I add the System.Collections.Generic using for IList.

The return type changes, which breaks every caller. Each one that concatenated, split or null-checked the string needs a look. I also need to check what getStringListKey returns for a missing key, null or an empty list, because the old default was null. Sender and AlertPrefix stay as single strings. A test should cover a key with several receivers, a key with a single receiver, and a missing key, and confirm each case yields the expected list.